Writing an album to disk works for the session it happens in, but the library forgets it afterwards. The photos move into the album's folders, yet the stored library rows and the saved albums still name the old paths. In the next session, albums loaded from the cache point at files that no longer exist there. This affects saving a single album and moving all or selected albums alike. Separately, "check all / uncheck all for move" does not tick the checkboxes the move actually reads. After any move, a restart should show the albums with their photos at their new locations.

When an album is saved, ApplyAlbumFilesAsync walks the album and its sub-albums. It relocates each photo's sidecar, calls File.Move, and then sets photo.FilePath to the destination. That last step only updates the in-memory PhotoScore. The cache service is written once before the file work, through SaveAlbumsAsync with the snapshot taken beforehand, and not again afterwards. So the score rows are still keyed by the old paths. Any album's CachedPhotosJson, the photo list it was loaded with, still names the old paths too. In a later session the albums rebuild their photos from that stale data. The test that writes an album to disk starts in the same session that built the albums, which is probably why this has gone unnoticed. The move-all and move-selected commands elsewhere have the same gap.

I want one place that brings the cache up to date after any move, called by all three paths. Each move records the path it left and the photo, and only after File.Move succeeds. For ApplyAlbumFilesAsync the record has to be taken before FilePath is overwritten. A failed move then adds nothing, and its old row stays valid. The follow-up step deletes the rows for the old paths and saves each photo's score under its new path. It clears CachedPhotosJson on every album, at any nesting level, that holds one of the moved photos, and then saves a fresh CloneAlbumsSnapshot. I match photos by reference in a hash set, because the old paths are no longer on the objects.

I could rewrite each album's JSON with the new paths instead. But dropping it, so the album is saved from its current Photos, probably avoids keeping two representations in sync. That still needs a look in how the snapshot serializes. If nothing moved, the step returns early and writes nothing. It runs after the off-thread file work finishes, inside the existing try, so a cache failure lands in the same error handling.

The check-all and uncheck-all commands set IsSelectedForMove. The checkbox the move flow reads appears to be IsCheckedForMerge, so I switch both loops to that property and keep the status texts as they are. In the other view-model file, the bulk move commands need the same moved list and the same follow-up call after their file loops. There the old path is the currentPath variable, recorded next to the FilePath update.

The disk-writing test should start from albums loaded from the cache, which is the common case, and open a fresh session with NextSessionAsync after saving. It should then check that the album's photos point at existing files under the album's folders. It should also check that the rows for the old paths are gone.